Parts of the WPF dialog support code are hard to read. Locals have meaningless names such as array, listIndex2, text, text2, flag and num. Some values pass through single-use temporaries for no reason. One check casts a typed reference to object before comparing it with null. Anyone tracing how a visible combo-box index maps to an item, or where a data marshaller comes from, has to decode these names first. The wanted result is the same code with clear names and simpler expressions, and no change in behaviour, including the quirks the existing comments describe.

This is a readability pass that must keep behaviour exactly as it is. In the combo-box selection loop, listIndex2 counts only the items that IsCountedItem accepts, and the loop stops when that count equals the requested index. The name says nothing about this, so I'm renaming it comboIndex. The comparison and the increment stay as they are. In the marshaller lookup, array holds the result of GetCustomAttributes with inherit: false, so it becomes attributes. Only the first entry is cast and passed on, as before. In CreateMarshallerFromLocation, the looselyCoupledCaller local is used once, so the call is chained directly onto the constructor. The later cast to IElsatraNativeDataMarshaller stays as it is, along with the comment noting that it throws InvalidCastException instead of yielding null. That is documented behaviour, and I'm not touching it here.

The (object) cast before the null test on dormerioAdaptiveListBox is the one spot that needs care. Comparing through object avoids any user-defined equality operator. Dropping the cast would pick up such an operator if DormerioAdaptiveListBox or a base type declares one. It is probably a WPF control using reference equality, but I should confirm there is no == overload before relying on that. The comment about the range check running off the end describes existing behaviour, and it stays untouched.

The same cleanup spans other files. In Module1, text/text2 become containerUid/xamlSuffix, list becomes gridControls, and flag/num become isRangeOpen/lineIndex. Pointer-to-IntPtr temporaries are folded into the call arguments. One behavioural detail matters there: removeLinesRange drops a checked increment. The index stays below the array length, so overflow cannot occur. Tests should pin down the current results: the visible-index to item mapping with separators present, marshaller creation with and without the attribute, and removeLinesRange dropping the end marker line.